The scripts still build UI text, such as the shop sparks count in the menu and the armor and last-chance counters, through Boo's runtime helper for string concatenation. We want these label updates written as ordinary C# string concatenation, so the scripts stop relying on the Boo runtime for something this simple.

In the menu script, the daily-reward branch adds 2500 to the score and saves it. It then sets m_ShopSparks.Text by passing string.Empty and Mathf.FloorToInt of the score to RuntimeServices.op_Addition. That call is the only reason this file imports Boo.Lang.Runtime. The same pattern turns up in ActivePowerList for the armor and last-chance counters. C# can already concatenate a string with an int, and the compiler resolves that statically. I'm swapping in string.Empty + the int, which produces the same text with no dynamic dispatch, and dropping the unused Boo.Lang.Runtime import.

I'm keeping using Boo.Lang, since other code here may still need it. I considered calling ToString() on the int instead, but the concatenation form is closer to the current code. Other files probably use RuntimeServices.op_Addition too, so I need to search the project for them before removing the import anywhere. A good check is that the sparks label shows the floored score after the reward, for example a plain number like "2500" with no decoration added.